The XL worker's product database code still imports namespaces for operations, logging, the worker's Db infrastructure and product constants. These imports no longer seem to be used. They clutter the file and hide its real dependencies. I want only the imports it actually needs, with no change in behaviour.

The file reads product data through Dapper over a SqlClient connection. It draws on the worker's Enum namespace, the ES dictionary services and the product models. It also imports Common.Abstraction.Operation, the logger abstraction, Infrastructure.Db and Product.Constants, and probably nothing in the body refers to them any more. The neighbouring product import service is losing a similar set of stale imports, so this is the same cleanup. I'm doing it here by hand rather than with a blanket "remove unused usings" across the project. That keeps the edit narrow while the XL worker is being reorganised around a command service and driver tests.

The risk is a namespace that supplies extension methods. Infrastructure.Db in particular might add Dapper or connection helpers, and those don't look like type references. Before I drop each namespace, I still need to search the body for anything it provides. No behaviour should change. The check is that the worker builds cleanly and that the new XL worker tests pass.